The business classes in the CBS processing layer, including bGPRSCreditCardMaster, still rethrow caught exceptions through basGen.VSTLError. The project's error-wrapping helper is now LANVOVEXError, and every class needs to use it consistently. Wrapped errors should still carry the failing method name and the module name, so diagnostics stay the same and no class is left calling the old name.

In bGPRSCreditCardMaster, each public method (GetRecord, GetRecordByCardNo, InsertUpdateRecord, GetCardNoList) catches any exception and rethrows the result of basGen.VSTLError(ex, methodName, gModuleName). The catch blocks add no other handling. Other classes, such as bAccountMaster, bStandingInstruction, bCommemoStockDtl, bPDCTransactionDet and bCustomerCardLostDetails, follow the same pattern. They are moving to LANVOVEXError in the same sweep, so this file has to move with them. The GetCardNoList catch passes the tag "GetCardNoListBy", which does not match the method name. The job is only the rename, so I keep that argument, and the other arguments, exactly as they are.

The fix is a direct name swap at each call site. I am not adding a local wrapper or alias, because the other classes call basGen's helper directly and this file should look the same. Before I start, I need to confirm that basGen exposes LANVOVEXError with the same parameter order (exception, method name, module name) and that it returns an exception that can be thrown. A test should force a failure in one of these methods and check that the wrapped error still names the method and gModuleName.